The trend accumulation for the three optional channel pairs is gated by the wrong value. All three pairs follow the same single bit, so enabling or disabling one pair affects the others. Each pair should follow its own enable bit from the controller's live data, so trends appear only for pairs that are actually active.

Each of the three blocks decides whether to accumulate a pair of trends or reset them. Pair 30/31 writes trend slots 2 and 3, pair 32/33 writes slots 4 and 5, and pair 34/35 writes slots 6 and 7. Today every block tests CalAddress.mGetConverterAddressPos(353) & 0x01. That is the same value and the same bit each time, so all three pairs switch together. It is also unclear that it reads this controller's state at all, since it looks like an address lookup and not a data value. The blocks were probably copied from the first one and never given their own bits.

I gate each block on controller.recent_data[153]. Bit 0x01 covers the first pair, 0x02 the second and 0x04 the third. This reads the status word per controller instead of through the address helper. I still need to confirm that index 153 is the position that corresponds to address 353 in recent_data. When a bit is clear, the existing InitTrend calls still reset that pair's slots. A test should set each bit alone and check that only the matching pair accumulates, while the other pairs' slots stay reset.